Saving a document always opens its own database transaction. When a caller, such as a production run, has already begun a transaction on the same context, saving a document conflicts with it. The save should take part in the caller's transaction so the whole run commits or rolls back as one unit.

Right now `_saveDocumentAsync` unconditionally calls `BeginTransactionAsync` on `_dbContext.Database`, commits at the end of the try block, and rolls back in the catch. If a caller already holds a transaction on the same context, starting a second one probably fails, since EF Core does not nest them. Even if it did not fail, committing here would cut the caller's unit of work in half. The fix is to start a transaction only when `CurrentTransaction` is null, and otherwise join the existing one. In that case the local transaction is null, and the method skips both commit and rollback, leaving them to the owner.

I prefer this to adding a parameter or a separate overload, because callers would have to opt in and could get it wrong. Checking `CurrentTransaction` covers every path into the save. `using` on a null reference is fine. One edge case: when joined, an exception is rethrown without a rollback here, so the caller has to roll back itself. The production-run code that begins the outer transaction probably changes alongside this and still needs a look.

Tests should check two things. First, saving with no ambient transaction still commits on its own. Second, saving inside an outer transaction that is then rolled back leaves nothing persisted.